The license view models use cryptic or misleading local names: `pfvm`, `fvm`, `bitmap` for what `GetImage` returns, and `licensesLicense`. There is also a nullable `FeatureViewModel?` for a value that is never null. I want clearer, consistent names across these view models so the code reads easily. What users see must not change.

In `UniversalLicenseDataViewModel`, each program gets a `ProgramFeaturesViewModel`, even one with no licences. Its licences are walked in key order. For each one I fetch the image, the description and the value text from `GetValueDescription`, build a `FeatureViewModel`, and add it to `AvailableFeatures`. The group then goes into `AllProgramsLicenses`. The logic is fine, but the names get in the way. `pfvm` and `fvm` are abbreviations the reader has to decode. `bitmap` suggests a particular type when the call is simply `GetImage`. `fvm` is declared as `FeatureViewModel?` even though it comes straight from a constructor, which hints at a null case that cannot happen. So I rename these to `programFeatures`, `image` and `feature`, and drop the nullable annotation rather than adding null handling.

The middleware view model has the same pattern, so I rename `licensesLicense` to `license` and `bitmap` to `image` there to keep things consistent. A few other files probably get similar tidy-ups. Nothing here should change behaviour. A test should pin that down: empty groups still appear, rows stay ordered by key, the universal view uses `GetValueDescription`, and the middleware view uses `ToString`.